Two booking problems need fixing. If a user taps to send a wash order a second time while the first send is still in progress, a second order can go to the server. The order should be created once, and the id from that one order should be kept. Also, when the server's time cannot be fetched, the schedule page should still list its days and should never allow a date before today. A user should always be able to book.

The booking tests already drive the view models directly against a local server, so I can reproduce both cases there. For the double tap, I make the server hold back its reply to create_order for 800 ms. I call CreateOrder on WashRequestReviewViewModel, pump for 0.3 seconds, and call it again while the first request is still pending. The guard probably belongs in the view model and not only on the button, because the test calls CreateOrder directly and another view can start the same action. The test has to pin down two things: exactly one create_order request reaches the server, and Settings.OrderId ends up as "o1". That second check catches a fix that blocks the repeat call but drops the first call's result.

For the schedule, a server that answers 500 to everything stands in for the missing server time. ScheduleWashPageViewModel should then fall back to the phone's own clock, not leave ItemList empty or set MinDate to a default value. The test waits until ItemList has entries, then asserts that MinDate is not earlier than DateTime.Today and prints the date if that check fails.

The related view-model tests in another class need to set the phone's clock to a known hour, 12, inside the wash-now hours. ClockZone is currently a private nested class here, so I make it internal so those tests can reuse it and I don't have to copy it. The class keeps its current behaviour and still restores the machine's TZ when disposed.